The test classes name their cases after numbered "jobs". Method names start with prefixes such as Job13_ or Job38_, and the class summaries open with lists like "Jobs 13-20" or "Jobs 29–36". Those numbers mean nothing to someone reading the suite or a test runner's output. They say nothing about what the test covers, and they go stale as soon as the work list they came from is gone. I want the tests and their summaries to describe only the behaviour under test, with the numbers gone everywhere in the test project and nothing else changed.

In this class of master-data tests, each fact method carries a JobNN_ prefix ahead of a descriptive name. There is Job13_Monedas_AgregaUnaMonedaYExigeSuNombre, and so on through Job20_CodigoBarra_SeCambiaDesdeProductos. The class summary also opens with "Jobs 13-20:". The rest of each name already says what the test checks, such as which listado opens which registro, what invalid input is rejected and what row shows up. The prefix only records where the test sat in some planning list, and a reader has no way to look that up.

The fix is to drop the prefix and keep the descriptive remainder, so that Monedas_AgregaUnaMonedaYExigeSuNombre, Municipios_AgregaUnMunicipioConSuProvincia and the others stay readable. In the summary I remove "Jobs 13-20:" and capitalize the first word so the sentence still reads well: "Cada listado de maestros abre su registro…". I leave the rest of that comment alone, including the note about the Dialogos timer closing message boxes.

I could have renamed the methods to something new or grouped them by module. That would mix a naming cleanup with a redesign, and it would make the rename harder to review. Stripping the prefix is mechanical and keeps each test's identity recognizable. The bodies stay exactly as they are, including the SQL seed rows, the using blocks and the Registrar<T> calls.

The same pattern runs through the rest of the test project. The DorsaNex case tests have Job37 to Job41. The BelbeLio caja chica tests have Job29 to Job36. Summaries in the DralaZo, Nomina, Taller, ECF, AdministracionEmpresas and Certificacion tests cite job numbers too. I apply the same treatment there so no numbered leftovers remain. I should search the whole project for "Job" followed by a digit, and for "Jobs" in comments, and confirm that nothing refers to a test method by its old name. Likely candidates are a test filter in a script, a trait or an ordering attribute; those would need a look.

There are a few edge cases. Two tests in one class could end up with the same name once the prefix is gone. Within this class the remainders are all distinct. In the caja chica class the methods also lose their numbering (Caja_, Concepto_, Apertura_, Gasto_, Arqueo_, Cierre_ and so on), and those names are distinct too. xUnit does not run tests in method-name order, so the renames cannot change execution order.

No new test is needed, because behaviour is unchanged. The check is that the project still compiles and that the same number of tests are discovered and pass under their new names. A final search for leftover "Job" prefixes confirms the cleanup is complete.